The right-click helpers in the test code each set up their own polling timer to find the open popup menu and click an item. This logic is duplicated and fragile. Test right-clicks should choose menu items through one shared, reliable path.

Today RightClick starts a 50 ms WinForms Timer. On each tick it checks whether Crownwood.Magic.Menus.PopupMenu.Tracking has a menu open. Once one appears it stops the timer and performs a click on the single item whose text matches. Then it invokes Control.OnMouseUp through reflection. The Popup helper in the other test file copies the same pattern, except it uses First instead of Single. That helper disposes its timer, but this one never does. Because both copies poll for the menu, they are timing-dependent and can leak timers.

CaseIndexTests already has what I need: Pick, which queues the item to choose, and RightClick, which takes a control and a Point. I plan to delegate to them. The Popup helper keeps its direct lvwBorrowers_MouseUp invocation but calls Pick first. I should check that Pick accepts an item text when no menu is ever opened. A test should confirm that the named item's handler runs exactly once.